The dependency property registrations in the proxy communication settings window wrap their default values in casts that add nothing: a bool literal cast to bool, string literals cast to string, and null cast to string. The same pattern of needless casts recurs in other windows and types across the project. It makes the declarations harder to read and invites copying of the style. The declarations should be written plainly, with the same default values, the same metadata options and exactly the same runtime behaviour, so that the code reads cleanly and stays consistent with the rest of the project's cleanup.

The CommunicationSetting window registers five dependency properties: IsUsingProxy as a bool defaulting to false, ProxyServerIP defaulting to "127.0.0.1", ProxyServerPort defaulting to "1080", and ProxyUserId and ProxyPassword both defaulting to null. Each one passes a FrameworkPropertyMetadata built from a default value plus BindsTwoWayByDefault combined with Journal. Every default value is currently written with an explicit cast in front of it, such as (bool)false, (string)"127.0.0.1", (string)null. None of those casts changes the value's type. A literal false is already a bool that boxes to the same object, and the string literals are already strings. So the casts are pure noise, and I want to drop them.

The only case that needs real thought is null. The cast to string might have been there to steer overload resolution, because FrameworkPropertyMetadata has several two-argument constructors. One of them takes delegate types first, which a bare null could also match. In these calls the second argument is a FrameworkPropertyMetadataOptions value, and it does not fit as a callback delegate. So the object-plus-options constructor should be the only applicable one and the compiler should pick it unambiguously. I still want to confirm that the build resolves to that constructor rather than assume it. The same reasoning applies to the other window in this cleanup, whose registrations pass a third argument, ControlBase.DefaultPropertyChangedCallback, after the options.

I am not changing anything else in these declarations: property names, owner type, property types and flag combinations all stay as they are. I also keep the explicit default for the null properties rather than switching to a constructor that takes no default. Omitting the value would rely on the framework's own default for the type, and it would make the intent less visible next to the sibling properties.

This sits alongside similar tidy-ups elsewhere in the project that remove casts the compiler does not need. Examples are a cast of Window before calling DragMove, an (Action) wrapper around a lambda passed to Dispatcher.Invoke, a "this as UIElement" passed to GetPosition, and (int) casts on character values in the LoginMode enum. Each of those needs the same check: the target type already accepts the expression, so removing the cast keeps the same overload or value. For the enum, a char constant converts implicitly to the int underlying type, so the member values stay the character codes they were.

A test would pin down that nothing observable moves. For each of the five properties, read the default value from the registered metadata for CommunicationSetting. IsUsingProxy should be false and of type bool, ProxyServerIP should be "127.0.0.1", ProxyServerPort should be "1080", and ProxyUserId and ProxyPassword should be null. The test should also check that the metadata still reports two-way binding by default and journaling for each of them. Beyond that, a successful build with no new ambiguity errors is the main signal.